An enemy that follows a waypoint path can freeze the game. When its path is empty, or the next point along the curve never gets far enough away, asking for its next position loops forever. An enemy on an empty path should simply stay where it is. An enemy on a normal path should still advance about one frame's worth of travel.

The waypoint follower picks its next position in a do-while loop. Each pass interpolates a Catmull-Rom point from four consecutive waypoints at the current `amount`, then raises `amount` in proportion to the object's speed. The only exit is the distance check: the loop stops once the candidate is at least `ElapsedGameTime.TotalSeconds * Velocity.Length()` from the object. If the candidate never gets that far, nothing else ends the loop. That probably includes an empty path, where the candidate likely stays at the object's own position. I will add `amount <= 1.0f` to the loop condition. This caps the search at one segment and hands off to the existing `amount > 1.0f` branch. I prefer that to a separate special case for empty lists, because it also stops the runaway search for any degenerate segment.

The test pins down two behaviours. For a circle moving at 150 px/s and a 1/60 s frame, the next position on a two-point looping path should lie between 2.5 and 5 pixels away. That range allows for the step overshooting slightly. For an empty list, `GetNextPosition` runs on a task with a five-second timeout, so a hang fails the test instead of blocking the run. It must then return the circle's current position. I still need to check how the `amount > 1.0f` branch behaves when there are no waypoints.